After starting a device registration session, is_operation_finished reports true almost at once, while devices are still being registered. A caller that polls for completion and then reads the operation log and result gets a partial log and may get the wrong overall success flag. The counters of processed devices are also off, and concurrent device threads can corrupt the log text. The session should report finished only after every requested device, including skipped ones, has its row in the log. The log and result should then match what actually happened.

Today the registration loop checks each device. If the device is not connected, or its login or password is empty, the loop logs a failure, sets wasError, sets finished and moves on. Otherwise it starts a ProcessOneDevice thread, adds it to threads and sets finished right away. So finished goes true as soon as the first thread starts, or the first device fails a check. is_operation_finished then reports completion while registration is still running. A poller that reads get_operation_log and get_operation_result at that point sees missing rows, and IsSuccessful can disagree with the rows that arrive later.

There are two more defects in the worker. ProcessOneDevice increments processedNumber when it starts and again in its finally block. The start is where it should count processingNumber, which the finally block already decrements, so each device is counted as processed twice. The per-device log row is also appended to operationLog with a plain +=, without the lock that AddMessageToLog takes. Device threads run concurrently, so rows can be lost or interleaved.

Finished should mean "no device is queued and none is running". So I'll stop launching threads inside the validation loop. Devices that pass the checks go into notProccessedDevices, and totalNumber is set under the lock once the loop ends. Then one helper, TryToStartProcessingNextDevice, takes the next queued device and starts its thread. When the queue is empty and nothing is processing, it sets finished instead. Each worker's finally block calls the same helper after updating its counters, so a finishing device either starts the next one or closes the session. I considered joining the threads or checking a counter against the total in the finally block. Joining would probably block register_device, which is expected to return while the poller waits. A bare counter check would miss the case where no thread runs at all. One helper keeps the start and finish decisions under one lock. The validation branches then drop their own finished assignment and only log and set wasError.

The main edge case is a session where every device fails validation. The queue is then empty, no worker ever runs, and nothing would set finished. That is why I call the helper once more after starting the queued devices. The worker's increment at start becomes processingNumber, so its finally block balances correctly. The log row goes through AddMessageToLog with the newline included in the same call, so each row is appended whole under the lock.

The tests should register two reachable devices and poll is_operation_finished. They should then see a header plus exactly one row per device, and check that get_operation_result's IsSuccessful matches whether every row reports success. A single device with an empty password must still finish: the log is the header plus one pac_auth_fail row, with no hang until the polling limit.